Charts built on C1.Chart can misbehave on degenerate input. An axis range whose max equals its min stays zero-width. A time step that rounds to zero can loop forever. Bound labels with duplicate x values throw. All three should be handled gracefully.

Three separate edge cases need fixing. First, the range fixup only widens the range when rangeMax is strictly below rangeMin. An equal pair passes through and leaves a zero-width range, so I'm changing the check to less-than-or-equal so it also gets rangeMax = rangeMin + 1. Second, the date generation loop calls AdvanceTimeUnit with (int)Math.Round(step). The existing comment admits that a step rounding to 0 does not advance. Since the loop keeps adding dt3 to dates, that is probably an endless loop. Clamping the rounded step to at least 1 keeps the rounding behaviour for steps of 1 and above, so 1.4 months still steps by 1. I'll update the comment to match.

Third, boundLabels.Add throws on duplicate x keys. Deduplicating upfront would be extra work, so I'm switching to indexer assignment, which means the last item wins. Tests should cover four cases: equal min and max widens by 1, a step such as 0.3 terminates and advances one unit each time, duplicate x values bind without throwing, and the later label is kept.